The guide and calibration code still has the image height hard-wired as 480 in its bounds checks, even though the width already comes from the shared image-width setting. The literal recurs across several files. If the capture resolution changes, these edge checks silently use the wrong limit. The height should come from one place so every bounds check follows the configured image size.

In this file, two checks decide whether a star is far enough from the frame edge. The first is the guide-mode entry test on xDown256 and yDown256, which compares against the shifted gAreaLimit margins. The second is the calibration edge test on targetGeoX and targetGeoY. Both already take the X bound from IMAGE_WIDTH, but the Y bound uses the literal 480. That asymmetry is the bug waiting to happen. Changing the resolution would update width everywhere and leave height stale. I'll replace 480 with the image-height constant IMAGE_HIGHT (the spelling is odd, but I keep it consistent). I won't introduce a local or pass a parameter, because the form-level constant is what the width side already relies on.

Operators and shifts stay as they are. Only the operand changes, so at the current height of 480 the behaviour is identical. The same substitution is needed in the capture size check, the dark bitmap, device activation, geometry setup, the Metcalf target bounds and the clear-up rectangle. I should still search for any remaining 480 literals. A test should confirm that edge rejection triggers at IMAGE_HIGHT minus gAreaLimit.